If a user unchecks every printer on purpose, the selection does not stick. Next time the grid opens, and when collection or sending runs, the USB printers come back as the default selection. An empty selection the user chose should be respected and remembered, and not replaced by the USB default.

Today `ResolveSelectedPrinters` and the grid setup in `MainForm` both decide whether a selection was saved by checking if `SelectedPrinterKeys` has any entries. An empty list therefore means two things: the user never chose, or the user cleared every box. In both cases the code falls back to the USB printers, and when `saveDefaultSelection` is true it also writes that default to the settings file. Empty cannot mark "deliberately none", so I need a separate boolean in `AppSettings` that records that a selection was made at all. I set it wherever the grid state is written back to `_settings`. I also carry it into the rebuilt settings object that `MainForm` creates on save, or it would be lost there.

Both checks then become "keys present or the flag set". A fresh `AppSettings` still gets the USB default, and that default is still stored. In the test I want a settings object with the flag set and no keys. It should resolve to an empty list, and no settings file should be written. The existing default case stays as it is next to it.